When a skill-duration increase buff is removed, the command reports itself through the processing notification, as if it had just been applied. Listeners therefore mistake removal for application. Separately, the buff tooltip shows the duration bonus as a percentage even though the value is a number of seconds. Removal should be reported as an undo, and the tooltip should show seconds.

In BIncreaseDurationCommand, the undo path lowers skill.stats.increaseDuration by durationIncrease. It logs "Dec duration ... seconds" and then calls target.TriggerProcessCommand(this). That is the same notification the apply path probably sends, so any listener keeping track of active buffs or UI state will treat the removal as a second application. The fix is to call target.TriggerUndoCommand(this) at that point. I still need to confirm that this method exists on the target and that its subscribers expect a command instance. I am keeping the stat and debug-message handling as it is.

FormatBuff formats durationIncrease with "0%". That multiplies by 100 and appends a percent sign, so a bonus of 2 seconds reads "200%". The debug text treats the value as seconds. Formatting it with "0.0" shows, for example, "2.0". The Combat.Info.IncreaseSkillDuration localization string probably needs checking to confirm it supplies the seconds unit. Tests should check that undo fires the undo event rather than the process event, and that FormatBuff's value reads "2.0" for a bonus of 2.